Three things in the level logic are wrong. First, item list entries split the name from the rest of the line only at a space, so a tab-separated entry such as "kissa\tcat" keeps the tab and the translation in its name, and in the picture and sound paths built from it. A tab should end the name just as a space does, in picture matching and in the temple game alike. Second, in the temple game, when the worm is the only animal among a level's items, its hint can show a raw "{" placeholder instead of naming the other item, here the apple. Players should never see placeholder text. Third, the freestyle game's count of trials left looks off by one: after the first trial is fetched it should report only the trials still to come, and zero once all are finished.

Item entries are probably cut at the first space. A tab-separated entry is then read as one long name, so "kissa\tcat" produces a name and "graphics/picturematching/…" and "sound/picturematching/…" paths that hold the tab and the translation. The fix belongs in whatever shared routine picks the name: treat tab and space as the same delimiter rather than pre-processing lines in each game. The temple game's ParseItemList has to behave the same way, so "bee\tmehiläinen" gives "bee". I also want the name lower-cased under the letterCase setting, as the cat case expects "kissa".

For the temple game, the worm's hint template has a slot meant to name another item. It is probably filled only from other members of its own item set. With the worm as the only animal present, nothing fills the slot and the literal "{" reaches the hint text. The slot should fall back to any non-target item on screen, so the apple serves. Trial building is random, so the test loops 100 times. Each time it checks that the items are exactly apple and worm and that the hint passed the non-target items holds no "{". The existing check on the hint's capital letter must still pass.

The freestyle count now reports 3 right after the first trial is fetched, where 2 is wanted. It probably still counts the trial on screen. I will change GetTrialsLeft to count only trials not yet handed out, and check that a repeated trial after a correct answer does not upset it. The test should pin 2 after the first fetch and 0 after the last trial finishes, before GetNextTrial returns null. Separately, the UI trial object must tolerate a null itemImage so that word-only buttons still show their text.